When two devices change the many-to-many links of the same record, syncing does not converge. A remote edit with an older stamp correctly leaves the record's field values alone, but its links are still written. So a stale edit pulled last overwrites the newer relink, and the two devices end up with different link sets. An older remote edit should change nothing on the record, links included, so both devices settle on the newest edit.

Applying a remote payload calls UpsertCore, which inserts the record or updates it only when the incoming stamp is not older than the stored one. It then, with no further check, walks the collection's forward many-to-many fields (Link with Many true, Reverse false) and rewrites their links from the payload's "links" object. UpsertCore returns nothing today and ends with a bare ExecuteNonQuery, so the caller cannot tell whether the stamp check let the write through. That is why a stale payload's links still land even though its values are dropped.

I want UpsertCore to report whether it wrote the row. The simplest signal is the affected-row count: when the stamp guard skips the conflict update, the statement probably reports zero rows, and an insert or an accepted update reports at least one. I'll return ExecuteNonQuery() > 0 and update the doc comment to say false means an older stamp left the row alone. I won't compare stamps a second time in the caller, since that would repeat the rule UpsertCore already enforces in SQL. Equal stamps count as not older, so they still apply, links included. The caller gates the links block on the result. Other callers of UpsertCore can keep ignoring the return value, though they may deserve a look. The test should have both devices relink the same order a few milliseconds apart, sync in both directions, and check that the snapshots match.